The download handling in this form carries leftover declarations that are never meaningfully used: a save-dialog field and a file-name variable that is assigned but never read. They clutter the code and produce compiler warnings. The form should be tidied up with the download behaviour left unchanged.

In the download handler, `saveFileDialog1` is configured with the user's downloads folder and the suggested name from `args.ResultFilePath`, then shown. If the user confirms and `OpenFile()` succeeds, the full path goes into `ruta` and back into `args.ResultFilePath`. `Nombrefich` is filled with the bare file name at that point, but nothing reads it afterwards, so it is dead. The class-level `saveFileDialog1` field probably never gets assigned, and the handler most likely works through a local of the same name that hides it. That would explain the field's warning. I still need to check this before removing the field.

My fix is to delete the field and `Nombrefich` outright rather than find a use for them. Nothing needs the bare name, and keeping the field would only invite confusion with the local. If some other use of `saveFileDialog1` relies on the field, the build will fail and show where. The chosen path, the `OpenFile` check and the assignment to `args.ResultFilePath` all stay as they are. The companion form's download handler has the same unused name variable, so it gets the same cleanup. A check should confirm that a download still saves to the path the user picks.